When welsadex_cleanup cannot rename the existing injdn.dll in the Windows system32 directory, its error message names the wrong target file. It should name the actual backup name being tried, such as injdn.dll.bak.2, so that whoever reads the error can find the file involved.

The cleanup renames injdn.dll to the lowest free injdn.dll.bak.N suffix. With injdn.dll.bak.1 and injdn.dll.bak.3 present, the new name is injdn.dll.bak.2. That chosen name lives in injdnNewName, which is declared inside the try block. The catch handler cannot see it, so its message prints injdnDllBak instead. That value is probably a fixed base name, not the name actually attempted, so the message gives the wrong file.

I'll move the declaration of injdnNewName to just before the try, initialised to an empty string, and have the catch print it. If the exception happens before a name has been picked, the message shows an empty target. That is still more honest than a made-up one. Nothing else in the try needs to change. A test should force the rename to fail while lower suffixes already exist, then check that the error text contains the chosen suffixed name.